In the parent-marking pass of the patrimoine service, the two local lists holding the non-authorised patrimoines and their ids are named listidNonAutorise and listidNonAutorise2. These names are misleading: the first holds entities, not ids, and the "2" suffix says nothing. Give them clear names so the pass is easier to read. Behaviour must not change.

Right now the pass filters Patrimoines to those with Autorise == false into listidNonAutorise, then projects their Id values into listidNonAutorise2. For each parent id it parses, it checks whether that id is in the id list. If so, it looks up the matching entity in the entity list and sets Affiche to true. The naming is backwards: the "listid" variable holds entities, and the one that really holds ids only has a numeric suffix. I'll rename them to nonAutorises and idsNonAutorises. That follows the French naming already used in the method and says plainly which list holds entities and which holds ids. This matches the same cleanup going on elsewhere, like travauIds and entityType2.

This is a pure rename. Both the materialised entity list and the id list stay, and both uses keep their current meaning. That matters because, under AsNoTracking, the later Where relies on Affiche being set on these same in-memory instances. So I must not change the lookup into a fresh query. The comment says the Oracle branch has the same parent-marking pass, so its names probably need a look too. A test should pin down that a non-authorised ancestor of an authorised member still ends up with Affiche true.